The decimal-places validation rule overwrites its configured ValidationMessage with the "Only N decimal places are allowed." text when that check fails. Later checks then show the wrong message for other failures, such as a non-numeric value. The configured message should come back on the next check.

Check currently returns false for a null value and otherwise parses the text as a number. If the value times the multiplier is not a whole number, it assigns ValidationMessage the "Only {NumDecimalPlaces} decimal places are allowed." string and returns false. That assignment is permanent. The rule instance is probably reused across keystrokes, so once a user enters too many decimals, every later failure keeps reporting the decimal-places text, and the message the view model configured is gone for good.

I'll stash the configured message in a private field just before overwriting it, and restore it at the top of the next Check before anything else runs. I'm not adding a separate message property, because ValidationMessage is the public contract the UI probably binds to. Restoring first means the null branch and the parse-failure branches also report the configured text. A test should pin the sequence: fail on decimals, then fail on something else and expect the original message, then pass and confirm the message is still the original.